Test files saved as XML use "." as the decimal separator. On a machine whose locale uses a comma, such as German, values like "10000.0" are misread or rejected. Loading an automation test should give the same numbers on every machine, whatever the regional settings.

Today the automation loader turns module parameters and setting values into typed values with Convert.ChangeType without naming a culture. It therefore follows the machine's current culture. The start-frequency lookup behaves the same way: it calls double.TryParse with the current culture and writes straight into dFmin, so a value that fails to parse drops dFmin to 0. The files are always written with ".", so I will pass CultureInfo.InvariantCulture to every ChangeType call and to TryParse, using NumberStyles.Float. I will also parse into a temporary and assign it only on success, so a bad value keeps the one before it. Enum parsing goes by name and is left as it is. I prefer this to setting the thread culture during loading, because that would leak into unrelated code.

The loader test currently writes SourceFrequency as "10000", which parses the same in any culture and proves nothing. I will change it to "10000.0" and run LoadTestFromXml with CurrentCulture set to de-DE, restoring the old culture afterwards. The test then checks that SourceFrequency comes back as 10000.0.